When another program sends two remote commands within 100 ms of each other, for example "go offline" and then "go online" 30 ms later, only one of them seems to take effect. Both commands should be carried out, in the order they arrived, so that remote control stays reliable.

A remote command comes in through clsEvents.Running.GetData, and the program carries it out 100 ms after it arrives. If a second command arrives inside that window, it probably replaces the first one in a single pending slot or restarts a single timer, so the first command is lost. I keep the delay, since it probably lets the call from the other program return before any work starts. The fix is to let every command that arrives during the wait survive and run in order. Dropping the delay would be simpler but would give up whatever it protects.

To pin this down, the test host needs a helper that sends two requests on the UI thread a set number of milliseconds apart. Because the helper sleeps on the UI thread between them, both requests are guaranteed to be queued before either one runs. The test does the following:

- It allows offline access in the registry.
- It sends command 4 and then command 5, 30 ms apart, and waits a second.
- It checks that query 120 answers "True".
- It checks that job 1001 appears among the jobs.
- It checks that the program still ends when its window closes.